Our model classes declare `ForeignKey` attributes with named arguments that differ from file to file, such as `targetDisplayColumn`, `displayMember`, `nameProperty`, `title` and `foreign_key_text_property=`. These names probably don't all match the attribute's real parameters, so the declarations fail to build or bind wrongly. Every foreign-key declaration should use one form that matches the attribute's signature, with the same meaning as today.

Each `ForeignKey` usage except the template reference passes the target model type first, then three values: the display member on the target, such as "Title", "CalculatedGivingName" or "DonationType"; the local text column, such as "DonationTitle" or "HealthConditionTitle"; and a friendly name. The names given for those three slots vary across files. One file even uses `foreign_key_text_property=` syntax, which in an attribute means a settable property, not a constructor parameter. Any name that doesn't match the real signature breaks the build, so I'll pass the values positionally in the order type, display member, text column, friendly name. That also stops the declarations depending on parameter names that may change again. The other route would be renaming the constructor parameters to fit one spelling, but the usages disagree with each other, so no single rename fixes them all.

The template reference never supplied a display member, so it now passes `null` in that slot. I still need to check that the attribute and whatever reads it accept a null display member. When mapping each named argument to its position, I have to keep each value in its own slot; swapping the text column and friendly name would compile and quietly mislabel things. The other files not in front of me probably need the same treatment. A test should read the attribute off a few properties and check each slot's value.